The Friends window is only half useful right now. It lists friends, but it cannot tell who is actually online, so a friend sitting in a room looks the same as one who is away. The list does not fill itself either; it only appears after an explicit friends fetch, and joining a friend only works through a direct call, not from the row's own Connect button. Opening the window should fill and refresh the list by itself. Each row should show whether that friend is offline or in a room that can be joined. Pressing Connect on a row should take me into that friend's room and load the scene. When I reopen the window inside a room, players there who are not yet friends should be listed with an Add button that puts them on my friends list.

The present friends test shows the gap. It adds one friend, makes a room by hand, and then has to call account.getFriends() and run a frame before a row appears. Online status is never checked, since the only state it looks at is offline (state equal to 1, with state_Offline active). Joining goes through friends.connectToFriend("pals") and not through anything the player can press. So the list is not driven by the window being open, and nothing finds out where friends are.

What is needed is for the open Friends window to refresh on a timer and merge two sources. One is the PlayFab friend ids, with their online state and room looked up through Photon. The other is the players in my current room who are not friends yet. A friend found in a joinable room gets the state_ForConnect look with a working btnConnect. A friend not found stays offline. A stranger in the room gets btnAdd, which calls the friend-add path so their PlayFabId ends up in me.Friends. Keeping the poll inside the window seems better than leaving refresh to outside callers. Outside callers are exactly what the test used to stand in for, and a poll in the window also picks up changes after a room switch.

Edge cases matter here. Two friends must give two rows, not one per room. Before I connect, only Pal and Mia appear: Lev is in the pals room but is not a friend and I am not in that room yet. After I join, Lev should appear as an addable row with no duplicate for Pal, giving three rows. Pressing Connect must leave me in the friend's room and load scene_1 on the next frame. The refresh interval has to fit inside the frames the test runs; I would confirm the real timing when I write the polling code.

The test needs a way to seat other players in a room without my own client joining it. A PutPlayer helper on the test side probably does that, in place of the CreateRoom and LeaveRoom dance. The rewritten test should check the row count before and after connecting, the offline and for-connect states by name, the connect through the button, and that Add actually adds Lev's id to my friends.